The bet result screen for WIN5 tickets is harder to read than it should be. Its setup and display code is full of throwaway locals: a string variable for every grid column name, a constant true flag used only for a comparison, and a local alias of the bet result information object. None of them add meaning, and they make the code look as if some state matters when it does not. I want this code to read directly, with the same grid bindings, the same "＋" marker, and the same receipt, time, bet-count and limit text. Neighbouring screens are being tidied the same way.

Right now the grid setup declares ten string locals, one per column: unfold, number, eventDate, race1 through race5, combinationNumber and amount. Each one is used twice on the next line, once to index betList.Columns and once as that column's DataPropertyName, and then betList.DataSource is set to dataTable. In initialDisplay there is a const Boolean named normal, set to true, that is compared against rowData.unfoldFlag to decide whether the row gets "＋". There is also a local named information that is assigned betResultInformation and then read for the receipt number, the receipt time, the accepted combination count and the balance string. None of these variables carry information the literals and the field do not already carry.

The need is readability, not behaviour. The name normal is actively misleading: it suggests a mode or state, but it is only the literal true. The information alias makes it look as if a snapshot of the field is being taken, when the value is read once and not reassigned in between. I plan to write each column binding as one line with the literal name used in both places, keeping the Japanese comment for each column. I will compare unfoldFlag == true directly. I will read betResultInformation everywhere the alias was used. The sibling screens get the same treatment, so keeping this file consistent with them matters.

I considered a string array of column names with a loop. It would be shorter, but the per-column comments labelling each header would end up detached from their columns, and the other screens use explicit per-line statements. The explicit form stays closer to those screens. I am also keeping the == true comparison rather than testing the flag bare. It mirrors the sibling initialDisplay methods and keeps the intent visible. For a bool, both forms behave the same.

The main risk is mistyping a column name, since each name now appears twice as a literal instead of once through a variable. A typo in the indexer would throw when the column is looked up. A typo in the DataPropertyName would just leave the column empty. I will check each pair against the designer's column names and the dataTable columns. Replacing the alias with the field is only safe if nothing between the old assignment and the reads changes betResultInformation. Within these lines nothing does: the first read of the alias now becomes a read of the field. Each Substring call, on displayAcceptTime (0,2 and 2,2) and on displayBalanceInformation (5,10), keeps the same arguments.

No callers change, since method signatures stay the same. The neighbouring screens, the normal-bet result view and another WIN5 view, are getting the same cleanup of their flag aliases, and the normal-bet view also of its result-information alias. It is worth a quick look to confirm no other file reused these locals' patterns in a way that expects them.

A test, or a manual check of the screen, should pin down a few things. Every grid column should still bind to the data column of the same name. Rows whose unfoldFlag is true should show "＋" and the others should show blank. The receipt number, the "HH:MM" time, the comma-formatted bet count and the purchase limit should still be formatted from betResultInformation, with the limit multiplied by Const.PURCHASE_UNIT and followed by "円". The empty-list path, where displayBetDataWin5.Count is not greater than 0, should still skip adding rows.